Task files saved in the USER folder are not recognised as user tasks when paths use forward slashes. Also, after leaving a datalog mode the footer's fourth button can still stop logging or log a keypress. Both should behave correctly in every operating mode.

The task list decides whether an entry is the user folder by upper-casing e.FullName and checking that it ends with "\USER". That only works when the path uses backslashes. Paths like the "/NANDFlash/AMC/Tasks/USER/" form the new task tests use never set isUser. Comparing Path.GetFileName(e.FullName) with "USER" avoids depending on one separator. Upper-casing keeps it case-insensitive, and a name such as "MYUSER" still does not match. A path ending in a separator gives an empty file name, which the old check also failed on, so nothing gets worse there.

On an operating-mode change, every known handler is detached from gformPanelFooter.getButton4().Click before the switch on e.NewMode adds the right one. StopDatalog and LogKeypress are missing from that list, so they probably stay attached, or pile up, across mode changes. I'll detach them as well. Tests should pin down user-task detection with slash paths and what button 4 does after logging ends.